The import-lineup popup still depends on the old Rg.Plugins.Popup and Xamarin.Forms pieces, lives in the old Views namespace, and builds itself without a view model. It should work under MAUI with Mopups and get its view model through dependency injection, like the other pages.

ImportLineupPopup derives from Rg.Plugins.Popup's PopupPage and imports Xamarin.Forms.Xaml for the XamlCompilation attribute. It sits in CALMEDOR.Views and has a parameterless constructor that calls InitializeComponent and sets CloseWhenBackgroundIsClicked to false, but never sets a BindingContext itself. I switch the base class to Mopups.Pages.PopupPage and drop the Xamarin using, which should leave XamlCompilation resolving through MAUI's global usings. I move the class into CALMEDOR.Pages and have the constructor take an ImportLineupPopupViewModel. It assigns that view model as BindingContext right after InitializeComponent, the same way the NFLTeamSelector and LookupList popups now do.

Keeping the popups consistent matters more than any one local trick. The XAML still needs its x:Class updated to the new namespace. Any x:DataType should also be checked to make sure it matches the view model. I also need to register the popup and its view model in the DI container and update the callers that still use new ImportLineupPopup(). The close behavior and PopupClosedTask stay as they are. A test should check that a resolved popup carries the injected view model as its BindingContext.